When the player passes a fog trigger, the fog blends towards a preset gradient. If that preset has fewer alpha keys than colour keys, the blend fails with errors instead of fading. Presets need to be able to have any number of alpha keys, and the blend should still reach the preset's alpha ramp.

FogBlender walks the colour keys by index i. In the same loop it lerps AlphaList[i] towards GradientList[GNumber].alphaKeys[i]. So it assumes the preset has at least as many alpha keys as colour keys. A preset with only two alpha keys, which is a common way to author a gradient, goes out of range as soon as i passes 1, and that index error probably happens every frame while blending. The fix is to clamp the alpha index to the last key of the preset. The surplus alpha slots then all head to that last key, stack on it, and the ramp keeps the preset's shape. I prefer this to skipping the extra slots, because skipped slots would keep stale alpha values from the previous preset and bend the ramp.

The existing world test should force every preset down to two alpha keys, with alphas 0.2 and 1.0 at times 0 and 1. It should then run through the cave and check three things: the fog preset is still reported, no "[error]" appears, and a high slot such as AlphaList[7] has moved towards time 1 and alpha 1.